In the classic play screen (rule 839 set to 0), clicking a unit in the side panel does not reliably select that unit when several units share a hex. Clicking the second unit in the stack should make it the selected unit. Players need this to pick a specific unit out of a stack, and the behaviour should be covered by a screen test.

The test drives a real game flow. It starts from setup with RuleVar(839) set to 0 to get the classic layout and places two troop units on hex 1,2. It then clicks START, LOGIN and START TURN, confirms the screen is a PlayScreenClass, and clicks the hex. That first click should select unit 0. The side panel sits against the right screen edge, so I click at ScreenWidth − 170 and a y of 86 + 16 + 16 + 8, which should land on the second row of the unit list. After that, EditObj.UnitSelected should be 1. If it stays 0 or lands on some other index, the panel's hit test is off for the classic layout. That probably means a y offset or row-height mismatch in the panel's mouse handling, which I still need to look at and fix alongside the test.

The coordinates are pinned to a fixed 1024×768 centred frame for the setup and turn buttons. The side panel, though, is anchored to the screen width rather than that frame, so this is worth checking on any screen size. Asserting exact indices before and after the click pins both the default selection and the panel's row mapping.